Local variables across the codebase have vague names such as `obj`, `item`, `array` and `enumValues`. Some are actively misleading: a variable named `enumValues` holds the enum's names. Readers must trace each one to learn what it holds. Rename these locals so each name says what the variable contains. Behaviour must not change.

In this file, the loop over `objectsDataSet.Tables["Object"].Rows` calls each element `obj`. That variable is a `DataRow` for an object. It is used to check `ObjectId` against `clientObjectIds`, to build the `ObjectDevice` select filter, and to call `Delete()` when `deleteObj` stays true. In a file that deals with objects, devices and device types, `obj` reads like a generic object and not a row. I'll rename it `objectRow` at every use in that loop.

This is only a rename. The filter string, the `clientObjectIds == null` short-circuit and the delete path all keep their current behaviour. The same cleanup touches other files. The routing lookup gets `objectRow`, the grid row helper gets `row`, the formatting selectors get `valueSelector` and `displayTextSelector`, and the localizer gets `names` and `values` in place of the swapped names. For each rename I need to check that the new name doesn't shadow or clash with an existing local or field in its scope, and that every use inside the scope is updated. No new test is needed. The existing tests that cover object filtering and deletion should still pass unchanged, and the build itself confirms no reference was missed.